The skill tree window controller in Defense.GUI, along with several sibling GUI controllers, no longer builds. Many of its lifecycle and helper methods, such as DestroyViewOnClose, OnPostOpen, ResumeOverrideOnShow and the methods returning List<SkillTreesAsset>, are declared as overrides of base members that the base type apparently no longer provides. The project needs to compile again. Each method must keep its current body, return type and access level, and subclasses must still be able to override it. Until this is fixed the GUI assembly cannot be built or shipped.

Today this controller declares a long run of members with the override modifier. Some are public and return void, like DestroyViewOnClose, OnPostOpen, ClearOnEnableHook, PauseOnShow, DestroyOwnerObject and LoadLobbyScene. Others are protected and return void, like OnDialogCancel, OpenScrollEdge, ReloadLobbyProtected and OpenScrollTall. A third group is protected and returns List<SkillTreesAsset> after lazily filling unlockedTrees or unlockedTreesFromList, for example DestroyOwnerOnShow, DestroyOwnerOnOpen, GetSecondaryTrees7, PauseOnDisableAlt, ResumeTimeOnClose and ResumeOverrideOnClose. The void ones only delegate. They call Singleton<Loader>.Instance2 with SceneNames.LobbyScene, set window-open state on PlayerController, or walk base.Containers with one of the SetContainerSlot helpers.

The override modifier only compiles when the base type declares a matching virtual, abstract or override member. My reading is that the base no longer declares these names, so every one of them fails to compile. The sibling controllers back this up: the chest controller, the weapon tree controller and the gate dialog controller have the same problem with their own overrides. The same names also appear there with different signatures. ShowBackButtonDirect returns void here but List<ChestAsset> in the chest controller, and StartSecondaryRoutine returns void here but a list in the weapon tree controller. So these are probably not overrides of one shared base signature, and each class has to own its declarations.

The code points to three fixes. I could restore the members on the base type, but that means rebuilding a wide API surface whose signatures already disagree across subclasses. I could drop the modifier and leave plain methods, but then any subclass that overrides them today would break, and later extension would be closed off. I could use new, but that only makes sense when something is actually being hidden. Declaring each method as virtual in this class fixes the build, leaves every body, return type and access level unchanged, and keeps the methods overridable. Members that never had override, such as the private slot helpers, stay as they are.

The risky case is a base type that still declares some member with the same name and a compatible signature. A virtual declaration here would then hide it, and the compiler would probably warn about hiding. A call made through a base-typed reference would also stop reaching this implementation, which quietly changes behaviour. Before I commit I will check each name against the base type. I will also look at callers that reach these methods through the base type, and at any subclass of this controller that overrides them. Those overrides should keep compiling, because they will now bind to the new virtual declarations.

Besides this file, the other GUI controllers get the same treatment for their stale overrides, and whatever else fails to build for the same reason needs the same fix. Callers such as the calls to base.Start(), ResumeOnDisableAlt and RegisterBackButtonOnShow still rely on the base providing those members, so I need to confirm they resolve once the build goes through.

Testing starts with a clean build of the assembly with no new hiding warnings. Next, a small subclass that overrides a few of these members should check that virtual dispatch reaches it. Finally, a few behaviour checks should pin down that nothing moved. ResumeOverrideOnShow should still fade with LobbyScene and true, DestroyOwnerObject should still load LobbyScene directly, and the list getters should return the same cached list instance on a second call.